Several helpers in the felt model still use leftover or misspelled names. One parameter is called sngleFieldValue, a PascalCase parameter is called ValidForApp, and local variables are named arr2, query2, relevantFElter and eq. These names make the conversion and validation code harder to read and review, and they do not match the Danish domain vocabulary used elsewhere (felt, felter). The names should be cleaned up to match .NET conventions and say what they hold. Behaviour must stay exactly the same, including the current quirks of the Ja/Nej and landekode conversions.

The helpers in this file take the raw value of a field as a string parameter named sngleFieldValue. The name is a misspelling, and it mixes English into code that otherwise says felt. SetRettetFromLandekodeOrDefault, SetRettetForFelt131, SetRettetFromBoolValueOrDefault and ConvertAbToJaNejOrDefault all share that parameter. BuildNullFelt calls Felt.CreateAndInitializeFeltFromXFelt with the named argument ValidForApp, because that parameter is declared in PascalCase. Nothing here is functionally wrong. The problem is readability and convention, and I want a purely mechanical cleanup.

I'll rename the parameter to feltValue in all four helpers and update every use inside them. I'll also rename ValidForApp to validForApp in CreateAndInitializeFeltFromXFelt, including its doc comment and the check that appends FeltEnum.InSkatNovaXml. Because BuildNullFelt passes the flag by name, that call has to change together with the declaration, or it won't compile. Any other caller that passes the flag by name probably needs the same edit, so I'll search the project for it. The same sweep covers the obvious throwaway locals elsewhere: arr2 becomes felter, query2 becomes felterWithFeltNr, arr2xDuplicates becomes felterWithNovaId, relevantFElter becomes relevantFelter, and eq becomes felt604Is3. In WhenFelt603IsTrue I'll also simplify the TryGetValue-into-ternary into a plain TryGetValue, and the null-or-empty note check into string.IsNullOrEmpty. Both read more clearly and keep their meaning. In the matching code I'll drop the Cast to ICompoundFeltInfo. That one does change the inferred element type of the list, so I still need to check that FeltObjectStructure and the Except over matched accept a list of CompoundFeltInfo.

I'm deliberately keeping the logic of the helpers as it is, even though the comments describe oddities. SetRettetForFelt131 maps only "0" and any casing of "false" to Nej, so "0.0" and "nej" give Ja. SetRettetFromLandekodeOrDefault keeps values shorter than two characters unchanged and otherwise upper-cases and cuts to the first two characters. ConvertAbToJaNejOrDefault compares case-insensitively, returns any other value in its original casing, and returns null for a null input. A rename must not touch any of this. Fixing those behaviours would be a separate decision.

The edge cases are about the renames themselves. No rename may shadow an existing member or local. felter is fine as a local in FillIdRubrikAllAndSanityCheckData, but I'll check it doesn't clash with anything in scope. Any reflection- or string-based lookup of these parameter names would be unusual here, but I'll still search for the old names.

Existing tests should pass unchanged. A useful guard would pin down the helpers' current outputs: "dk" gives "DK", "deu" gives "DE", "d" stays "d", null gives null. For felt 131, "0.0" gives Ja and "FALSE" gives Nej. For A/B, "a" gives Ja, "B" gives Nej and "c" stays "c". I'd also check that BuildNullFelt produces a felt without InSkatNovaXml.